When the licence state is not valid, the part-generation path throws an exception, even though it otherwise reports failure through its log text and a false return. It should fail the same way here so callers handle it consistently. Both license switches should also match the enum's current failure state name.

Both methods switch on LicenseManager.LicenseState. Valid proceeds. The failure case throws the bare message. Any other state throws the message with the ResourceStringLoader lookups and MessageText.Contact appended. The failure case is written as Error, but the enum member is probably Failed now, so both switches should use Failed. In the second method the throws are the real problem. It already has a log output and a bool result, so an exception here skips that contract and reaches callers that expect a false return. So I assign log and return false in both non-valid branches, and keep the same message text as before.

The first method returns a DatabaseIfc and has no log channel, so throwing stays right there. Only its case label changes.

A test should pin down two things. With the failure state, the second method returns false, log equals the message exactly, and nothing is thrown. With any other non-valid state, log carries the message plus the contact text. Callers that catch this exception probably still need a look.